NSF_SEPARATE with a split size loses mail. When a later folder of the same archive fills a database and splits again, the new database gets a name an earlier split already used, so messages vanish from the output. Every mail should survive, with extra databases numbered in sequence across the whole archive (split.nsf, split(1).nsf, split(2).nsf and so on). Calendar entries imported from .ics files are also stored as Tasks and should be Appointments with correct start and end times. The mail body should appear as the mail's own text, with no header block before it.

In the NSF separate export, `split_counter` is declared inside the loop over folder rows and starts at 0 for each row. The archive's open database carries over from one row to the next, though, so the numbering has to carry over too. When Inbox splits once it makes split(1).nsf. When Sent later splits, its counter starts again at 0, so it asks for split(1).nsf a second time. Probably the first database is overwritten or its contents are dropped, and the mails stored there are lost. The fix is to declare `split_counter` once at method scope, next to where `tgz_path` is cleared. I could reset the counter only when the archive changes, but the method already relies on the first row always creating a database. One counter for the whole method fits that, and a comment should explain why it lives there.

The test needs more than one folder and a split in more than one folder. I'll build an archive with three Inbox mails and two Sent mails, each about 4 KB of body, and set split_size to 0.01 MB so each database holds two mails. The test should check that exactly split.nsf, split(1).nsf and split(2).nsf exist. It should then count "Item Form: Message" across all three reports and get 5. The name check catches reused numbers. The count catches mails lost even when the file names happen to look right.

The .ics branch creates documents with Form "Task", although the comment says they hold summary, start, end and description, which is an appointment. I'll change both the Form value and the comment to Appointment. The existing test expected "Item Form: Task" for "Project review", so it now has to expect Appointment. It should also pin down that StartDate and DueDate are the UTC event times (14:00 and 15:00 on 2024-03-12) converted to local time, each ending at a newline. That way a shift in time zone or a stray trailing value shows up. "Standup" should be looked up by subject and expected to be an Appointment too.

The report for the plain mail also needs a tighter check. Right now the test only checks that the body text appears somewhere, so a header block put ahead of it would still pass. Asserting "<body><pre>" directly before "Please find the report attached." pins down that the body holds only the mail's own content. The code that writes the body probably needs a look to make sure nothing is put in front of it.